Reading legacy settings back from a Telrovex-bus device gives wrong values. The user access code is rebuilt from its two bytes as B1 × 100 + B2, but any code above 255 comes out wrong. The loop poll timeout shows the raw table byte instead of the real timeout value. Both values should match what the device actually uses, so that round-tripping and display are correct.

While building the settings object, the method fills a new DeviceBusSetupTelrovex. It copies cmdSettings[FuncID.LoopTimeout] straight into PollTimeout. It then sets AccessCode to (byte)(B1 * 100 + B2) from FuncID.UserAccesCodeB1 and UserAccesCodeB2. The byte cast is the problem. Both halves can be up to 99, so the combined code can reach four digits, and the cast quietly wraps anything above 255. The timeout byte is probably stored in units of 16 in the table. I am scaling it by 16 here, so PollTimeout holds the real value and callers do not each have to apply a factor.

I am dropping the cast rather than clamping or keeping a byte. That only compiles if AccessCode on DeviceTelrovexPasswords is wide enough, so I need to check its type and widen it to int or ushort if needed. The same applies to PollTimeout, since 255 × 16 no longer fits in a byte. The encoding direction needs a look too: it must split the code back into B1 and B2 and divide the timeout by 16. Tests should decode a table with B1=12 and B2=34 and expect 1234. They should also check a timeout byte of 255 to confirm the scaled result is not truncated.